Two different recurrence settings can produce the same string from ToString, because the fields are joined end to end with nothing between them. For example, 1 followed by 12 and 11 followed by 2 both read "112". Anything keyed on that string can confuse distinct recurrence configurations. Each distinct configuration should produce a distinct key.

ToString concatenates DaysValues, IterationTypeValue, Interruption, IterationSequenceValue, WorkDaysValue, Month, EndDate and UseSequence with no delimiter. Neighbouring values whose digits run together become ambiguous, so Interruption 1 with IterationSequenceValue 12 gives the same text as 11 with 2. Since the string acts as a key, two different recurrences probably collapse to the same entry. The fix is to put a "|" between every field so boundaries stay visible. I keep the same field order and leave EndDate culture-dependent. The comment should still say the key varies with the current culture.

The change alters every generated key. Anything that stored old-format keys will no longer match. I need to check the callers for persisted or cached keys. A separator only guarantees uniqueness if no field can itself contain "|". DaysValues and WorkDaysValue need a look on that point. A test should pin down that the 1/12 and 11/2 pair gives different strings and that identical settings still give equal strings.